When a PayPal order is created for the wallet buttons, the checkout only gets an error message and debug id back. It cannot tell what total and currency PayPal actually received. The checkout needs those figures to check the charged amount against the cart.

Right now `CreateOrderForButtonsAsync` on `IPayPalService` returns the created order plus an error message and a debug id. `GetPayPalAmountAsync` returns a tuple named currency-then-value. The one-page checkout controller I am adding needs the exact total value and currency code used in the PayPal order. It should not work them out a second time, because a separate conversion could drift from what PayPal was sent. So the buttons method should return the order together with that value and currency code. I am also switching the tuple names to PascalCase and reordering the amount tuple to Value then CurrencyCode, so both methods read the same way.

Dropping errorMessage and debugId means the implementation has to report failure some other way, probably by throwing or returning a null Order. Every caller needs a look. The reorder in `GetPayPalAmountAsync` is risky, because positional deconstruction still compiles with the two strings silently swapped. I need to check every caller and the implementation's return statements. A test should assert that the returned value and currency equal the purchase unit amount in the request sent to PayPal, and that `GetPayPalAmountAsync` puts the numeric string in Value.